Chests never give out equipment. When opened, a chest, the iron key chest or the chest at the start stage throws out food, coins and potions, but never a piece of equipment, so loot stays thin and there is little reason to look forward to a chest. I want every kind of chest to sometimes drop a piece of equipment, with the iron key chest doing so noticeably more often than the plain ones, since it costs a key. The odds should stay low enough that a chest still mostly gives supplies.

Today the Chest helper builds each chest prefab from a name, a shown name and counts of supplies, coins and potions. It sets drop_potion_prob to 50 and drop_passive_common_prob to 0. It never touches drop_equip_prob, so no chest built here drops equipment unless that field has a nonzero default somewhere else, which I still need to check. The three prefabs differ in their names, type and counts: ChestPath is 1, 3, 1; KeyChestPath is 2, 5, 2; BornChestPath is 1, 2, 1. The missing equipment is probably just this field left unset.

I plan to add an equip parameter to Chest beside the other counts and write it to chest.drop_equip_prob. The doc comment will say equipment comes out "equip times in 100", so it reads as a percentage, like drop_potion_prob at 50. I could hard-code one value inside the helper the way the potion odds are. But the key chest is meant to be the better reward, and the helper already varies per prefab through its arguments, so one more argument fits. The plain chest and the born chest get 10, and the key chest gets 30. The header comment at the top of the file also needs a sentence saying chests now and then throw out equipment, the key chest more often.

I still need to confirm how the Chest component uses drop_equip_prob. If it takes a number of pieces rather than a chance, or a different scale than percent, 10 and 30 mean something else. Monsters elsewhere are being given Equip_Drop = 5 for one kill in twenty, which points to a percent scale, but the chest field is a separate path and I should not assume they match. Every caller of Chest<T> has to pass the new argument, and the three prefab registrations here are the ones I know of.

On tests, the chest-opening test asserts the ground count after opening a plain chest is between 2 and 5. One equipment piece can now push that to 6, so the upper bound has to become 6 or the test will fail at random. A test that forces a drop would be useful, but with 10 percent odds it would need many opens or a way to fix the odds. So the key point to pin is that the widened range still holds and stays deterministic enough.